When the server does not answer the connection test with "1", the client pops up a warning dialog and carries on. It is left half-configured: later calls may go to the test method instead of the real service. Also, when a call fails in an address mode other than "0" or "1", the error is swallowed and callers get null with no indication of why. A refused or failed connection should surface as an exception the caller can catch and report. It should leave no stale state behind, so that the next call starts over cleanly. This matters for callers and for automated tests, which cannot click past a dialog.

Today ServiceHessianMethodCallForTestConnect clears methodInfo and methodCaller, builds a new CHessianMethodCaller for the url, and stores the testConnectIterface method in methodInfo before calling it. If the reply is exactly "1", methodInfo is switched to doHessianService. Any other reply, including null, shows a MessageBox and returns. That leaves methodInfo pointing at the test method and does not update effectiveServerAddress. Since ServiceInstance reuses the caller whenever methodInfo is set, the next business call probably gets sent to testConnectIterface instead of triggering a rebuild. The catch for CHessianException has its own gap. Modes "0" and "1" delegate to their failover paths. In any other mode it only nulls effectiveServerAddress and falls through to return outPutData, which is probably still null.

I will pass the test method's MethodInfo straight into DoHessianMethodCall, so that methodInfo stays null until the reply is "1". A refusal then throws a CHessianException with the same message the dialog showed. I prefer this over keeping the dialog and only fixing methodInfo. A dialog inside a shared service layer blocks non-interactive callers and still hides the failure from code. Throwing the same exception type as a failed connection also lets the existing connection-error handling apply; how it is caught further down still needs a look. In the catch, after clearing effectiveServerAddress, I will throw a ServiceException wrapping the Hessian error instead of returning null.

ServiceException must accept a CHessianException in its constructor, and that needs checking. Its Message should fall back to the base message when there is no server Describe, and its constructor must not fail on a null Describe. The logging in the service transfer layer labels se.Message as a second "ErrInfo", so that label should read "Message". The failover helpers matter too. The mode-0 check compares against a fixed 3 rather than MzblSystemUtil.urlSize. The mode-1 path recurses even when the dispatcher has no address left, and it can hit a null removal list.

Tests should pin down several behaviours. A server replying something other than "1" causes an exception, not a dialog, and leaves methodInfo null so the next call rebuilds. Once a refused server becomes reachable again, calls resume. In a mode other than "0" or "1", a down server yields a ServiceException rather than null. Each test has to restore the ini file and reconnect to the normal test server afterwards.